This file gives the voice type a second name through a using alias, `SpeechSynthesizerWrapper`, which points at `A.TtsVoice`. The alias suggests a wrapper around the speech synthesizer, but it is really the voice type. That misleads readers and makes searching for uses of the voice type unreliable. The file should name the type directly, with no change in behaviour.

At the top of the file, `using SpeechSynthesizerWrapper = A.TtsVoice;` renames the voice class for this file only. Five places use the alias: the `m_WorkingSpeechSynthRef` field, the type of the local `voice` and the `new SpeechSynthesizerWrapper(installedVoice)` call in the loop that registers each `InstalledVoice` with `voiceManagement`, and the return types of the private `GetVoices(object sender)` and the public `GetVoices()`. Someone searching for `TtsVoice` misses all of these, and the name wrongly hints that the object wraps a `SpeechSynthesizer`. The class lives in namespace `A`, and so does this file, so the plain name resolves without any extra using directive. I am dropping the alias and writing `TtsVoice` at each use site. I am not renaming the class to match the alias, because the class name is accurate. The problem is only this file's alias.

An alias is resolved entirely at compile time, so the public `GetVoices()` signature stays `List<A.TtsVoice>` and callers are unaffected. The one risk is a leftover reference to `SpeechSynthesizerWrapper` elsewhere in this file that would stop compiling. The build catches that, and I will search the file for the name before I finish. The other aliases, such as `JScriptSout` and `SpeechOut`, I leave alone. A clean build is the real check here. A test, if any, only needs to confirm that `GetVoices()` still returns the voices that were registered.